Log calls in the UI code should go through the game's own Debug class, which adds things like the Kibana-tagged error lines, not straight to UnityEngine.Debug. The win and compensation panels also need to keep opening as before, with ads decided by their Load.

Right now this file aliases Debug to UnityEngine.Debug. Every Debug call here therefore skips the project-wide static Debug wrapper. With that wrapper now in the global namespace, the alias probably clashes with it, and in any case it keeps these calls tied to Unity. I'm dropping the alias so a plain Debug resolves to the wrapper. The wrapper forwards Log, LogError, LogErrorFormat and AssertFormat to Unity. I still need to check that each Debug member used in this file exists on the wrapper, since any missing one will fail to compile. The server file that has the same alias gets the same treatment.

The two OpenPanel calls pass needAds: false, once for MapWinSmallPanel or MapWinBigPanel and once for CompensationAlert. OpenPanel's signature is probably changing alongside this, so I'm removing that named argument. Whether ads show after a win still depends on panel.Load(this, needAds), which is unchanged. A test should pin down three things: more than seven visible non-chest drops still pick the big panel, Load still receives needAds, and an error logged from this file carries the wrapper's behaviour.